The GUI tests for the job editor cover creating and deleting files, adding columns and expressions, and setting links, constants and synonyms. Several menu commands have no coverage at all: copying a file definition, editing an existing column, and setting the default data path. A regression in any of these would go unnoticed until someone hit it by hand. I want the existing end-to-end scenarios extended so each of these commands is driven through its dialog and its effect is checked, either in the tree or in the saved job XML.

The tests work by driving the main form. Gui.WithDialog opens a dialog through a menu click, the test fills in controls found by Gui.Member, and then it checks either the tree nodes or the XML that Gui.Saved returns. The file scenario today builds "Orders" and "Goods", selects "Goods" at Nodes(1), deletes it, and asserts that only "Orders" is left. The column scenario adds columns and an expression, copies one column, and asserts on the XML. The settings scenario sets links, logs, constants and synonyms, and for the logs only asserts the ErrorLog and ExecutionLog attributes. Copy-file, column-edit and default-path never get exercised.

For copy-file, I fit it into the existing flow rather than writing a new test. With "Goods" selected, I click mFileCopy, which probably opens a FileForm. I set txtAlias to "GoodsCopy" and save. The copy should land at Nodes(2) and carry the columns "Sku" and "Price" from the original, so I assert on those child node texts. That is the point of copying, the definition and not just the name. Next, the existing delete of "Goods" still has to hit Nodes(1), so I reselect it explicitly before mFileDelete, in case the copy moves the selection. The final assertion becomes {"Orders", "GoodsCopy"}. That shows the copy survives deleting its source, which matters if the two could share column objects.

For column edit, I select the first column of the first file and open ColumnForm via mColumnEdit. I rename it to "Code" through txtName and confirm with btnOK. I am not sure which original column sits at Nodes(0).Nodes(0), so I only assert that the saved XML contains a Column element named "Code" with content. The tag opens as `<Column Name="Code">`, which implies child elements survive the edit. The later steps still select Nodes(0).Nodes(1) for the column copy and Nodes(0) for the dialog that follows it. A rename should not reorder those, but if the tree re-sorts by name, that is the edge case to watch.

The default-path dialog is probably a plain Form built in code with no named fields, so Gui.Member is not usable. I take the first TextBox among the dialog's direct Controls and trigger AcceptButton. That assumes the text box is a direct child and that an AcceptButton is set. If either fails, the test breaks loudly, which is acceptable. The menu item name "DefaultPathToolStripMenuItem" is what the test has to click. I enter "data\" with a trailing backslash, which also checks that the value is written to the XML unchanged.

The existing log assertion then tightens to require `Path="data\"` directly before `ErrorLog="data.log" ExecutionLog="exec.log"`. That pins both that the path is saved and where the attribute goes. If the serializer puts attributes in a different order, I would need to split this into separate Contains checks. For now the stricter check documents the expected layout.

None of this should need production changes unless the tests reveal a bug. If copy or edit turns out broken, the fix goes in the forms, and these assertions state the behaviour those fixes must meet.